The engine facade's setters each write into shared static state on CoreWorld: frame rate, editor flag, resolutions, system settings, keycodes, camera position, flight modes, mouse and keyboard input, network state, dialog textures, collisions, and collision mesh vertices, indices and transforms. This state adds bookkeeping and failure points, and it is probably not needed by what consumes the core. I want these entry points to keep their public signatures so callers still compile and run, but to stop storing anything. Collision mesh creation should still hand back a handle based on a single source string.

Right now almost every setter on this class forwards into a static field or collection on CoreWorld. SetRate writes `rate`, SetUseEditor writes `useEditor`, SetSystemSetting and SetKeycode write into dictionaries, and SetFMode adds or removes entries in `flightModes` depending on `active`. The mouse handlers overwrite `mousePosition`, add or remove from `mouseButtonsDown`, and add to `mouseWheel`. SetDialogTextureData builds a `CoreWorld.Dialog` or, for a zero pointer, removes the entry. The collision mesh calls fill `vertices`, an `indices` map keyed by sub-mesh, and `subMeshTransforms`. All of this is write-side bookkeeping that CoreWorld has to carry.

I want to empty those method bodies rather than delete the methods, because callers use the public surface. Removing methods or changing signatures would force changes wherever they are called, and the caller set probably goes beyond what I can easily track. Empty bodies keep every call legal and drop the state. The collision creation paths need a different treatment because they return an `int` handle. So I keep calling CoreWorld.CreateCollisionMesh, but with one string instead of the name/path/terrain-flag triple. CreateCollisionMesh(name) now passes `string.Empty`, and both LoadCollisionMeshFromFile and LoadCollisionTerrainFromFile pass the path. After this, terrain and plain mesh loads are not told apart at creation, and the name given to CreateCollisionMesh is no longer recorded. I accept both, since nothing keeps the vertex data or the terrain flag anymore.

Some behaviour goes away with the bodies. AddForceAtPosition and SetCenterOfMass used to dereference `CoreWorld.GetRigidBody(id)` directly, so an unknown id would probably have thrown. Now they do nothing for any id. SetKeycode's null guard on `keyName` is no longer needed because nothing is indexed. SetDialogTextureData no longer branches on `IntPtr.Zero`. AddCollisionMeshIndex and SetCollisionMeshTransform no longer need their null checks on GetCollisionMesh. None of these are error paths callers depended on to signal something, since the methods return void.

Outside this file, CoreWorld has to lose the fields I stop writing: `rate`, `useEditor`, `availableResolutionsJson`, `systemSettings`, `modelCollisionMatrixJson`, `keycodes`, `cameraPosition`, `flightModes`, `enableDebugDisplay`, `terrainDataFile`, `collisions`, the input fields, `networkState`, `dialogs` and the Dialog type. The CollisionMesh members `vertices`, `indices` and `subMeshTransforms` go too, and CreateCollisionMesh takes the single-argument form. Any reader of those fields elsewhere, such as whatever backs GetDebugData, GetWeldetroRigidBodiesData or BuildCollisionMesh, still needs a look so nothing refers to a removed member. Rigid body lookup itself may remain if something else uses it.

I am not touching methods whose bodies I haven't decided to change, such as SetInstallFolder, KeyPressed, BuildCollisionMesh, SetCollisionTransform and SetCollisionTerrainTransform. They stay as they are, and the regions and method order stay put.

For tests, I want to pin down three things. Each emptied setter can be called with ordinary and awkward inputs without throwing: null key name, zero texture pointer, an unknown rigid body id, and a mesh id that was never created. CreateCollisionMesh, LoadCollisionMeshFromFile and LoadCollisionTerrainFromFile still return usable handles, and repeated calls give distinct ids if CoreWorld assigns them that way. A smoke test that steps through a typical setup sequence of rate, keycodes, mesh creation and input events should confirm the facade still works end to end.